The rotation check never passes when the target heading ends up past 360 degrees, for example a robot starting at 350 that is asked to turn 30. The goal and its tolerance window are never wrapped into the 0 to 360 range that eulerAngles.y uses. The check should accept the right heading wherever the window falls, including windows that straddle 0.

In the Start setup, goalRotation is the current eulerAngles.y plus targetRotation, and lower and higher are that sum minus and plus degreeOfError, with no wrapping. eulerAngles.y stays within 0..360, so with a start of 350 and a target of 30 the bounds are 370 to 390 and the heading can never fall inside them. The branch meant for inverted bounds is also broken. When higher <= lower it requires higher <= y and then y <= higher, which only matches a heading exactly equal to higher. So it is no wrap-around test at all.

I will wrap both bounds into 0..360, adding 360 before the modulo on the lower side so it is not negative. Once wrapped, a window that crosses 0 has higher below lower. That branch becomes strictly higher < lower and accepts y >= lower or y <= higher. Wrapping only the bounds is enough, because only they are compared. A targetRotation below -360, or a window of 360 or more, would probably still misbehave and needs a look. The same fix goes into CompareSwitchIQ and ColorComparisonEV3. Tests should check that start 350, target 30, error 10 accepts 20 and rejects 350, and that a window straddling 0 accepts headings on both sides.